Several test classes each carry their own copy of the "wait for the main screen" check, the Text lookup helper, and the touch-and-step loop. The copies drift and clutter the tests. Every test should share one definition from the common test base, so changes happen in one place.

In this trophy test class, UntilMainScreen waits until PogsManager.Instance exists, the match has started and MainSceneUIManager is inited. TextOf returns the text of the last Text with a given name. The badge test also builds its own loop: it runs each step from Player.Player.Touch at (540, 960) and steps the engine one FrameTime after each. The collection, solo, menu and kiosk tests repeat the same wait, and some of them repeat the helpers too. I am moving all three into the GameTest base as protected members: UntilMainScreen, plus static TextOf and Touch. Then I drop the local copies here and call Touch(540, 960).

The base's TextOf uses fully qualified UnityEngine.Object and UnityEngine.UI.Text, so none of the subclasses depends on its own usings to resolve them. If a subclass kept a private copy, that copy would hide the base member and the drift would come back, so each one must go. OpenTrophySpace keeps calling UntilMainScreen unchanged. A test should confirm that the badge still appears after the touch, which shows the shared Touch drives frames the same way the inline loop did.